The bounty hunt quest does not compile because it still refers to the old upper-case hero value of the entity type enum. That enum's members are being renamed across the project, and the quest needs to look up the killer team's heroes through the renamed value so the build works again.

In OnAllSpawnsDead, BountyHuntQuest unsubscribes from the camp's onAllSpawnsDead event. It then asks EntityManager for every entity of the killer's team with type EType.HERO. It picks WestTeamStage or EastTeamStage from the killer's team, with anything other than East counting as West, and loops over those heroes. The EType enum in Assets._Controllable.BasicEntity now uses PascalCase names. Callers in other files move to Hero, Vendor and Monster, so HERO no longer resolves here.

The fix is to point this call at EType.Hero and change nothing else. Some other call sites also switch their type argument, for example from Mover to Hero or Monster. That change in meaning does not apply here, because this line already meant heroes. A test should check that killing all spawns in the last targeted bounty camp still reaches exactly the killer team's heroes. It should also check that the west/east stage choice is unchanged.